The dashboard's element factory classes, such as the combobox, label, checkbox, circle and LNL container factories, use expression-bodied properties and methods. The project should build under a C# language level that does not support that syntax, and today these classes stop the build there. Every factory should be rewritten in syntax that level accepts. Behaviour must not change: each factory still reports the same kind and menu title, reads the same page collection, and builds and copies models exactly as it does now.

In the combobox factory, `Kind` and `MenuTitle` are expression-bodied property overrides returning `ObjectType.Combobox` and `Resources.Combobox`. `Models`, `GetCombobox`, `Delete`, `NewModel` and `CopySettings` are expression-bodied methods. `NewModel` returns an object initializer that sets `Location`, `Size` and `BackColor` from the control's `BackColorUC`. The arrow form on members came with C# 6, so a compiler held to an earlier language version rejects all of these. The sibling factories (Label, Checkbox with its `SearchMask` of 3, Circle, LNLcontainer) have the same shape and need the same treatment in the same pass.

I'm choosing the smallest mechanical rewrite: a property with a plain getter that returns the value, and a method with a block body that returns the expression, or just calls it when the method returns void. I'm not folding these into the `ElementFactory` base or adding helpers. Lambdas such as `p => p.Comboboxes`, object initializers and `ref` arguments are older than C# 6, so they stay as they are. `NewControl` and `Fill` already use block bodies. Other C# 6 features like `nameof`, `?.` or string interpolation may appear elsewhere in the project and probably need their own look before the build is clean.

Nothing here has edge cases in the usual sense, because the semantics are identical. The real risk is a slip during transcription, such as a wrong collection in `Delete` or a dropped initializer field in `NewModel`. A test should build the solution at the restricted language version. It should also confirm that `NewModel` still carries over `Location`, `Size` and `BackColorUC`, that `Delete` still removes from `Comboboxes`, and that `Kind` and `MenuTitle` return the same values as before.